The fiscal-address type for the CFDI 3.2 issuer repeats every address attribute that the general location type already declares. The two copies can drift apart. Both should share one definition, and the XML they produce should stay exactly the same.

Right now `t_UbicacionFiscal` declares its own ten `[XmlAttribute]` string properties: calle, noExterior, noInterior, colonia, localidad, referencia, municipio, estado, pais and codigoPostal. The class just above it, `t_Ubicacion`, ends with the same `codigoPostal` attribute and probably declares the same set. I'll confirm the names match one for one before relying on that. I'll make `t_UbicacionFiscal` derive from `t_Ubicacion` and keep it as an empty class with the same `[XmlType]` namespace. I won't replace every use of it with `t_Ubicacion`, because the schema keeps them as separate types, with more attributes required on the fiscal one. A named subclass keeps that difference visible, and any callers that construct it keep compiling.

XmlSerializer reads public properties declared on base classes, so the attributes should still be written and read. Both types sit in the same namespace. Attribute order in the output may shift, but that has no meaning in XML. A test should serialize and deserialize an issuer with every field of the fiscal address filled in, and check that each attribute comes back with the same name, namespace and value as before.